The model library and the configuration form no longer build against ACSCommLink. The model names moves, drive modes, status and hardware bits, I/O functions, units and addressing modes with spellings ACSCommAPI's enums do not have, and it uses many values they lack entirely. The library also pulls in two Fenlenex namespaces it should not depend on. Separately, a connection timeout or position change raised while nothing has subscribed crashes instead of passing quietly. Make the enums accept the model's names and values, leaving every existing number unchanged, and make unsubscribed events harmless.

ACSCommAPI carries the enums that everything above it uses: MoveType, the drive status flags, the hardware status flags, INPUTType, AnalogIOUnits, AnalogInputSimulationMode, the drive mode enum, ActuatorStrokeUnits, ACSI_EncoderResReg, the digital input and output configurations, EthernetAddressingMode and the DHCP state. The model side (Fenlenex.ACSModel, used by the form's partial classes) speaks its own vocabulary. It writes MoveAbsolute or ABS where the enum says Absolute, Enabled and Homed where it says DriveEnabled and DriveHomed, Volts and current_mA for the analog units, and EthernetAddressingMode_Dynamic for DHCP. It also uses concepts that have no member at all, such as the stepper and servo moves, the sequencer steps, the mode setup record moves, and the IO configuration and servo indexer modes. So the build fails on unknown members.

I will add the other spellings as aliases of the existing members rather than change the model. An alias shares its member's value, so code that stores, compares or sends the old numbers behaves as it does today, and both spellings parse to the same value. Renaming the existing members would break every current caller. A translation table between two separate enums would be another thing to keep in sync. The concepts that are truly new get fresh numbers placed after the existing ones: MoveType from 17 to 61, the drive modes from 16 to 64 (Undefined stays 255), the stroke units 5 to 7, input functions 15 to 26 and output functions 9 to 11. No existing value moves. The one combined alias is READYTO_MOVE in the status flags, which is DriveEnabled | DriveHomed. LOCAL takes the next free bit, 0x4000000.

Aliases have side effects I need to respect. Where two names share a value, Enum.ToString may return either one. The status flags enum already has a comment on how ToString renders bits, so I should check any log or display that relies on that text. Enum.GetValues returns a value once for each name. The form fills dataGridViewComboBoxColumnMoveType from Enum.GetValues(typeof(ACSCommAPI.MoveType)), so aliased moves will probably show up more than once there. That needs a look. The new MoveType and mode numbers only have meaning inside the application. Any path that writes such a value to the drive as a raw number still needs checking so that only the device codes go out.

The events are the second problem. Every raise site calls OnConnectionLost(), OnACSStatusChanged(...) or OnPositionChanged() directly. That covers the timeout branches in the polling and command paths and SignalConnectionLost. With no handler attached, the call throws NullReferenceException. The form subscribes to status changes, motion started and motion complete, but nothing guarantees connection-lost or position handlers exist. I will switch each raise to ?.Invoke(). Copying the delegate to a local would also avoid the crash, but it adds a temporary at every site. After the switch, a timeout still returns false or returns early as before, and only the throw goes away.

The using directives for Fenlenex.Utilities and Fenlenex.RodStyle.Controller should go so that the communication library does not depend on those namespaces. I expect nothing in this file still uses them, but the compiler will tell me. If something does, it must move or be replaced, not re-imported. The project references may need the same cleanup, and the model project has to build against the enlarged enums.

Tests should check that every pre-existing member keeps its numeric value. They should check that each alias parses to the same value as its original, for example Stop to StopMove, Inches to inch, NotDefined to NoInputs and DHCPError to DHCPAddressConfigurationFailed. They should check that READYTO_MOVE equals the two bits combined. Finally, SignalConnectionLost and a poll that sees a timeout or a position change should complete without throwing when no handlers are attached.